The RecycleChecker plugin no longer builds against the current Sumo API. Attribute presence checks no longer return a plain boolean, and connector direction now uses a different enumeration than before. The plugin needs to compile again and keep detecting volumeless units and influent connections correctly.

Right now the checker treats the result of pu.Attributes.IsAttributePresent("Volumeless") as a bool. It also compares conn.CType against ConnectorType.Influent, both when counting inConn and when walking upstream pipes during the queue traversal. The host API has probably changed. IsAttributePresent appears to return an AttributePresent value, and CType appears to be typed as ConIO, with Inp meaning an input connector. So both comparisons break. I would rather compare against the API's own values than cast or reinterpret them, so the code keeps working if those enumerations gain members.

For the attribute, I count anything other than AttributePresent.NotPresent as present. That way, an inherited or otherwise indirect presence still marks the unit volumeless. That choice needs checking against what the other values mean. The metal check a few lines above and any other CType uses elsewhere in the plugin still need a look too. A test should pin down the volumeless flag, the input connector count, and the upstream traversal on a small flowsheet that has a recycle.